The Modbus RTU client is more verbose than it needs to be, and that makes it harder to review alongside the TCP client and the shared PDU helpers that are being tidied at the same time. Frame building mixes CRC arithmetic into Transact, the byte-by-byte write path sits in a nested else, and the reply-reading loop is hard to follow. I want the RTU client made shorter and easier to read. Its behaviour must stay exactly the same: frames on the wire, write modes, timeout handling, CRC checks and the batch-write fallback.

Today Transact copies the PDU behind the unit byte, then computes the CRC-16 over everything but the last two bytes and stores it low byte first, all inline. It writes the frame in one call when BytesWriteMode is AllAtOnce. Otherwise an else block loops byte by byte and sleeps InterCharacterDelay before every byte after the first in the delay mode. The read loop starts by expecting 3 bytes: unit, function, and byte count. It polls BytesToRead, sleeping 1 ms and throwing a TimeoutException once ReadTimeout elapses. When exactly 3 bytes have arrived, it widens the expectation to 1 + ReplyLength + 2.

Nothing here is broken, so this is a restructuring where equivalence is the whole point. I'll move the CRC into a small private AppendCrc helper that fills the last two bytes of a frame. The write path becomes the single-write branch followed by a loop whose condition skips it in AllAtOnce mode, so the nesting goes away. The read loop becomes one if/else-if/else: read when bytes are waiting, sleep while under the timeout, throw otherwise. After each read I recompute expected as 3 while fewer than 3 bytes are in, and ReplyLength(reply[1], reply[2]) + 3 after that. That is the same number as before. Each read asks only for expected - length bytes, so the first phase never goes past 3. Once it reaches 3, the header bytes no longer change, and recomputing gives the same value every time. ReplyLength also throws at the same point as before on an odd function code. The CRC check on the reply can then declare its own crc local, since Transact no longer has one.

I considered adding an explicit "expected not yet widened" flag instead of recomputing. It is one more variable for no gain. The timeout test also has to stay exactly as it is: sleeping while elapsed < ReadTimeout and throwing otherwise is the same boundary as the old >= check. The exception text stays unchanged.

In WriteBatchRegister, the old code called HoldingAddress only to validate the start register before branching. I'll build the function-16 request up front through WriteBatchRequest instead, which validates through HoldingAddress itself. Then I either send it when BatchWriteSupport is true, or fall back to one WriteRegister per value. A bad register therefore still throws before anything reaches the port in either mode. In the fallback the request is built and discarded, which is cheap. An empty list behaves as before: nothing is written in the fallback, and a zero-count request is sent otherwise.

The BytesWriteMode initializer can go, because AllAtOnce is the enum's first member and therefore the default. Connected and Disconnect become expression-bodied. The XML doc comments shrink to line comments. The wording about batch writes should keep the fact that false means one function-6 request per register. The interface now carries the LastRequest/LastReply note, so the RTU class needs nothing more there.

A test should check that a request frame is the unit, the PDU, then the CRC low byte first, using a known vector. In the one-by-one modes it should see one Port.Write per byte, with the delay only between bytes. A reply arriving in pieces must still be assembled to its full length. A silent port must throw the timeout message. A corrupt CRC must give "Reply CRC error.". With BatchWriteSupport false, writes must go out per register, and an invalid start register must throw with nothing sent.